The weighbridge frame format (STX, "+", six-digit kilograms, "000", ETX) is built by hand in more than one test file. Each copy has to be kept in step with the others, which invites drift. The tests should build these frames from one place so the format stays consistent everywhere.

Right now the static Weigh helper in this test file builds its frame inline. It rounds tonnes times 1000 to an integer, formats it D6 between "\x02+" and "000\x03", and passes it through the generic Send(9106, 9206, …) once per frame. Another test file keeps its own Scale(int kg) that produces the same bytes. DevicePlayer is the natural home for that encoding, since it already wraps the device ports. I'm giving it a Weigh(int kg) method and routing both callers through it, which lets me drop the Scale helper and the now-unused System.Text import over there.

Here I'll open a single DevicePlayer on 9106/9206 inside a using and call scale.Weigh in the loop. That keeps the tonnes-to-kg rounding local, because the player speaks kilograms. Since I'm moving the doc example onto the new method, I'll restate it as 12340 kg rather than 12.34 t. The existing tests that wait on tare, gross and net-weight output should pin down that the bytes sent are unchanged. Whether one player sending several frames behaves like several separate Send calls probably deserves a look.